The FPM parameter wrapper's properties (Count, AngleMin, AngleMax, ScaleMin, ScaleMax, CompressionLevel, ErrorRange, ScoreThresholdL, ScoreThresholdH) reach the native struct through internal helpers with meaningless three-letter names. Reading a property tells you nothing about which field is touched or what the helper validates. This slows review and makes it easy to wire a property to the wrong helper. I want these helpers, and the matching ones used by the FPM result, FPM data and GS2 data wrappers, to carry names that say what they get or set. Behaviour, validation and error codes must stay exactly as they are.

Today every property on CFviFPMParam forwards to a static helper on Module1 with an opaque name: jjt and jjs for Count, jjr and jjq for AngleMin, down to jjd and jjc for ScoreThresholdH. Each getter returns the field from the FVCL.FPM.CFvFPMParam pointer, or for angles a pointer to the CFvAngle, which the property wraps in a new CFviAngle via hgk. Each setter returns false when the value falls outside its range, and the property turns that into a CFviException with code 11 and a message naming the property. The only link between a property and its helper is the order of the letters, and nothing checks that order. That is the real problem: a swapped pair, such as AngleMin calling the AngleMax helper, would compile and pass a casual read.

My fix is to rename each helper to Get or Set plus the property name. The bodies stay byte-for-byte the same. Count stays at v < 1 rejected. The two angles stay limited to -180 through 180 degrees. ScaleMin and ScaleMax stay at 10 through 1000, CompressionLevel at 0 through 4, ErrorRange at non-negative, and both score thresholds at 0 through 100. I considered adding comments next to the cryptic names instead. I decided against it because comments drift, while a name sits at every call site. A wrapper layer with readable names that forwards to the old ones would only double the surface.

Renaming by field name collides across classes, because several structs share field names. CFvFPMResult has a Count, and the FPM data and GS2 data wrappers both have Position and Score. In C#, overloads that differ only by pointer parameter type are legal, and every call site already casts Body to the exact struct pointer. So GetCount can serve both CFvFPMParam* and CFvFPMResult*, and GetPosition and GetScore can serve both data structs. I need to confirm no call passes a void* or IntPtr that would become ambiguous. From what I can tell every site does an explicit typed cast, but I'll let the compiler be the judge. The result thunk returns uint while the param one returns int. That is fine for overloading, since the pointer type decides resolution, and the result property keeps its explicit int cast.

Other wrappers need the same treatment in the same pass, or the build breaks. CFviFPMResult.Count moves from jlu. CFviFPMData's Position, CenterMark, TransferAmount, Angle, Scale and Score accessors move from the jl* names. CFviGS2Data's Position and Score move from the jt* names. hgk is shared angle plumbing outside this group, so I leave it alone. Because Module1 is internal, no public API changes and no external caller is affected. I should still search the project for any remaining references to the old names, including reflection strings, though I probably won't find any.

The existing comments in the property bodies stay accurate after the rename. One notes that reading an angle yields a fresh object, so mutating it does nothing until it is assigned back. Another notes that a null angle fails before the native setter runs. A third says a rejected value leaves the stored value untouched.

Tests should pin the behaviour the rename must not disturb. Tests should cover both sides of every boundary: Count at 0 throws and at 1 succeeds, angles at ±180 succeed and just beyond throw, scales at 9, 10, 1000 and 1001, CompressionLevel at -1, 0, 4 and 5, and thresholds at -1, 0, 100 and 101. Each throw should carry code 11 and leave the previous value readable. A round-trip per property would catch any helper wired to the wrong field. So would a check that setting AngleMin leaves AngleMax unchanged, and the same for the scale pair and the threshold pair.